Quick (retail) invoices at a depot need to work end to end and be covered by UI tests. Today the code that adds an order line in the quick invoice form reads and writes the line's rate cell under a spelling ("Rate") that does not match how the column is spelled elsewhere ("RATE"). Every place that sets the rate, applies the free-goods discount, or adds to the running order value should use the same cell name as the rest of the form. That way the rate, the discounted rate and the order total reliably land in the right column.

When a line is added, the code copies the product code, name and batch into a new order-grid row and puts txtPrice.Text into the rate cell. If free-discount details exist, it overwrites that cell with the discounted price divided by intConvFact, rounded to 2 places. Finally it adds TxtOrdQty times that cell's value to txtOrderValue. All three spots address the cell as "Rate". Other code in the same form spells it "RATE", for example where the combination-pack path reads the source grid's RATE. Whether the mixed casing resolves to the same column depends on how the grid matches names by case. I'd rather not depend on that, so I'm settling on one spelling.

I'm aligning on the uppercase name because the other identifiers on these rows (PROD_CODE, BATCH_ID, ALLOC_QTY, TAX_RATE) are uppercase. The companion edits move Prod_ID and FREE_Prod_ID to uppercase too. The other direction, renaming the column to mixed case, would mean touching every uppercase reference instead. The parallel fixes fill QTY, CONV_FACTOR and ORGMRP on combination-pack lines and tolerate an empty CONV_FACTOR when building free rows. So the rate fix is one part of making the whole flow consistent, not a standalone rename. I still need to check the designer's column definition and any other "Rate" references elsewhere in the class.

The test should log in at the seeded depot, add a line with a known price, and check the grid's RATE cell and txtOrderValue. For example, qty 3 at a rate of 9.00 should add 27.00. It should also cover the discounted path, where price 100 with DISC_RATE 10 and a factor of 1 gives 90.00.